The setup helper for the inventory tests is harder to follow than it should be. It registers its own "scan" screen command and runs every step in a loop that answers any open alert, working around main-menu warehouse prompts from the periodic status sync. The helper should be a plain scripted sign-in, warehouse pick and inventory menu open, so that an unexpected alert makes the test fail instead of being answered silently.

Today InventoryMenu creates an AppSession and adds a "scan" command that sends ScannerData through MessagingCenter. It runs the login, then feeds each warehouse step to session.Run one at a time, repeating it while the result starts with "an alert is open". It resets App.CycleCountCount just before "tap Inventory". The doc comment explains the loop: until a warehouse is picked, each 10-second status sync that changes a count makes the main menu ask for one again. That retry hides timing-dependent behaviour and makes the helper noisy. I want to run the whole login-and-warehouse sequence in a single session.Run call, reset App.CycleCountCount, then tap Inventory and assert InventoryMenuView.

This only works if a sync prompt no longer lands mid-sequence. I should check that in the app before relying on it, because otherwise the plain sequence becomes flaky. Dropping the "scan" command also needs care. Any test using InventoryMenu that sends "scan" would break unless AppSession already provides that command, so I need to look at its callers and at AppSession. With the MessagingCenter call gone, the Xamarin.Forms using is no longer needed and goes too. The existing assertion on InventoryMenuView stays as the pin that setup reached the menu.